The lobby's top bar shows stale currency and user values. When a server reply changes the player's balances, the bar keeps the old numbers until something else happens to refresh it. Opening the guild screen also leaves the bar in the wrong state. The bar should always show the player's current balances and handle the guild screen like the other lobby screens.

Today UILobbyTop calls SetUserInfo only at certain moments, such as when it sets up and shows a state. The reply handlers update the player's balances on their own and never notify the bar, so what it displays drifts. I could hunt down every handler and add a refresh call to each, but there are many of them, and any new one would bring the bug back. The cheaper fix is to call SetUserInfo every frame from LateUpdate. Running it late means changes made earlier in the same frame are already visible. SetUserInfo probably only writes labels, but I should check that it does nothing expensive before polling it every frame.

Separately, the map from LOBBY_STATE to UIID has no entry for LOBBY_STATE.GUILD, so the guild state doesn't resolve to UIMng.UIID.GUILD. I'll add that entry. A test should change a balance through a reply and confirm the bar shows the new value by the next frame. It should also enter the GUILD state and check that the bar resolves the guild UI.